The Ethernet vSwitches page of host configuration can freeze the UI, and it misbehaves after switching to another host. A background data callback sometimes deadlocks against the UI thread. When the page is visible and the host changes, live updates for the new host never start, and stale network information from the previous host can linger. The same virtual machine can be counted twice when its add event repeats. The page should stay responsive, track the current host, and show each VM once.

The deadlock has a clear cause. The network-info callback decides it needs a refresh while still holding mLock, then calls Invoke. Invoke blocks until RefreshData has finished on the UI thread. If the UI thread is waiting on mLock at that moment, neither side can move. Switching to BeginInvoke queues the redraw and lets the callback return and release the lock. Moving the refresh out of the lock is another option, but it would mean restructuring the callback. BeginInvoke is the smallest fix, and the refresh still runs on the UI thread.

For host switching, the init path rebuilds the poller and VM info but only subscribes to the Vm property. If the page is already visible, nothing re-arms the data listeners, and mListeningData probably still reflects the old host. So when Visible I reset mListeningData to false and call RegisterDataListeners. ClearVmNetworkInfo also empties the collections without holding mLock, which races with the callback that reads them under that lock. I'll take the lock there and null mNetworkInfo so old-host data can't be read. Destroying a poller can leave mPoller pointing at a destroyed object, so I clear mPoller when it is the one removed.

OnVirtualMachineAdded can run for a VM that is already in mVMs, for example after rediscovery or migration events, and that duplicates its entries. An early return when mVMs already contains the node prevents this. That check reads mVMs without the lock, which still needs a look. Tests should cover a host switch while visible (listeners are live for the new host), a repeated add for the same VM (one entry), and a background update arriving while the UI thread holds mLock (no hang).